The applicant list has several small faults. In the all-companies view, deleting a mix of rows reports every selected row as deleted, even though rows of other companies stay in the database. Their resume files are still removed from disk. Each delete also leaves a stray temp file behind. A failed Excel import fails silently. The duplicate-applicant warning can fail because it is raised off the UI thread. A failed sample-file download is not handled. Phone validation accepts text that only contains a valid number somewhere inside it. Deletion, import feedback and validation should report what actually happened.

The delete handler copies the selected `PersonalInfo` rows and runs one delete per row. Each delete is restricted to `ap_idx` and the current `Data.CompanyID`. It then removes the resume file whenever `resumeFileName` is set, and finally reports `sel.Count` as the number deleted. In the all-companies view, rows of another company survive the delete because of the `c_idx` condition. They are still counted, and their PDFs are still deleted from the Resume\Direct area. The count and the file removal need to follow what the database did. So I'll keep the return value of `sqlhelper.ExecuteNonQuery`, which is probably the affected-row count. I'll add it to a running total, only touch the file when it is above zero, and show the total in the message instead of `sel.Count`. Checking the company of each row before deleting would duplicate the rule the query already enforces. Using the statement's own result keeps the two in agreement. Rows already deleted from the database stay deleted even if file removal fails, and that does not change.

Inside the file branch there is a bare `Path.GetTempFileName()` whose result is discarded. That call creates an empty file in the temp folder every time, so it only leaks files. I'll drop it. Nearby, the `_apList` reset reassigns the list through a Select with side effects just to clear `isSelected`. `ForEach` states the intent directly and avoids rebuilding the list. This needs `_apList` to be a `List<T>`, which the existing `.ToList()` assignment suggests.

The upload runs on a BackgroundWorker, and its completion handler rebinds the grid and hides the wait indicator. An exception thrown in the work handler ends up in `e.Error` and is never looked at, so the user sees the grid refresh with nothing imported. I'll keep the rebind and the indicator reset unconditional. After them, if `e.Error` is set, I'll show a message that includes the exception's message. I'll also update the method's summary to say so.

`ReadExcel` shows a `ThemedMessageBox` when it finds duplicates by posting name, name and phone. Because it is called from the import's worker, that box is created off the UI thread, which WPF controls do not tolerate. I'll marshal it through `Dispatcher.Invoke`. A synchronous invoke keeps the current flow: the user dismisses the box before `ReadExcel` returns null. I'll add a comment on why the dispatch is there.

The sample download calls `WebClient.DownloadFile` with the configured URL and no handling, so a network failure escapes from the click handler. I'll catch `WebException` only and tell the user to check the connection. Other exceptions, such as a bad config value or a write failure on the chosen path, have different causes and should not be hidden behind a network message.

`IsValidPhone` checks for a length of 10 or 11 and then runs an unanchored regex. An 11-character string with one stray leading character in front of a valid 10-digit number passes. Anchoring the pattern with `^` and `$` makes the whole text match, and I'll correct the doc comment, which currently says the regex is not anchored. Tests should cover these points. Deleting a mixed selection in the all-companies view should report only own-company rows and keep the other files. No temp file should appear per delete. A throwing import should show the error. The duplicate warning should appear without a cross-thread failure. A failed download should show the message. Phone checks should accept "01012345678" and reject a valid number with a leading extra character.